Setting Negative on a sprite does not produce a photographic negative. A solid red sheet drawn with Negative = true should come out cyan, but it does not. The negative also needs to combine with the RedGlow, GreenGlow and BlueGlow settings in either order: setting a glow after turning on Negative must not undo the inversion, and the glow should add on top of it. Separately, the debug collision-box outline allocates a new pen on every draw and never releases it, which should stop. A test should cover the red-to-cyan case.

The sprite draws through an ImageAttributes built from a single colorMatrix. When negative is off, the Negative setter forces the diagonal entries Matrix00, Matrix11 and Matrix22 to their absolute values, so the negative branch probably flips their sign. That is only half a negation. With nothing in the constant-offset row, a channel value c maps to -c, which clamps to zero. A red pixel therefore draws black instead of cyan. The constant row, Matrix40 through Matrix42, currently holds only redGlow, greenGlow and blueGlow.

To get 1 - c, each negated channel needs a constant 1 in row 4. That row is shared with the glow values, so the offset has to be the glow plus 1 when negative is set. Writing the sum only in the Negative setter is not enough, because each glow setter assigns its Matrix4x entry on its own and would wipe out the +1. So all three glow setters also add 1 when this.negative is true, and the Negative setter recomputes all three offsets from the current glows. Then the order of assignment doesn't matter. Storing the offset separately and rebuilding the whole matrix in one place would be tidier, but every setter here already writes its own entries and calls SetColorMatrix itself. Following that pattern keeps the change small.

On edge cases: the glows are clamped to the range 0 to 1 before use, so the constant can reach 2. GDI+ clamps the final channel result, so a fully glowing negated channel just saturates. When negative is off, the offset is 0 and the entries go back to exactly the glow values, as before. Alpha, Matrix43, is untouched.

Nearby in the collision-box debug drawing, `new Pen(Brushes.Blue, 3.0f)` is created on every frame and never disposed. I'll wrap it in a using block.

The test should draw a 4x4 red sheet with Negative = true and check that pixel (1, 1) is near Cyan. It can go right after the existing GreenGlow assertion in the same test method. Checking a glow set after Negative would also be worthwhile.